Tests close common dialogs by calling their OnBtnOkClick or OnBtnCancelClick handlers directly. That skips the real button wiring, so a dialog whose OK button is not hooked up would still pass. Tests should dismiss dialogs the way a player does, by clicking the button.

In the points tests, the integral popup and GuiCommonDlg.Instance.dlgIntegral are closed by calling OnBtnOkClick on the dialog object. That proves the handler hides the dialog, but not that the "rectBtnOk" element actually routes a click to it. A broken binding or a renamed view element would go unnoticed. I'm switching these calls to TestApp.Click with the dialog and "rectBtnOk" so the path runs through the view the way input would.

The same swap applies across the other suites that dismiss dlgOk, dlgOkCancel and similar dialogs. In those, cancel becomes a click on "rectBtnOk_Cancel" and field edits go through TestApp.Type. Here the assertions stay as they are: the popup must become inactive after the click, and the score text must already read "1525" before dlgIntegral is dismissed. If the click helper can't find "rectBtnOk" on the dialog, the test should fail loudly rather than quietly do nothing.